The texture helpers (creating a colour-filled texture, mirroring, scaling and saving to a file) have no test. A regression would only show up in the running game. I want a test proving a texture built this way is written out and loads back with the expected pixels.

Other behaviour in the job tests is covered, but TextureHelpers is not. Its calls chain together in the game: fill a texture, edit pixels, mirror, scale, then write a PNG. A unit check of one call would miss the points where they meet. So I will run the whole chain in one test. It will save to a fresh temporary project with an Assets/Resources folder, prepared through Play.Fresh. Then it reads the file back with Resources.Load. SaveTextureToFile is probably given a path relative to Assets, so "Resources/Saved.png" should land where Resources can find it. That needs a look.

I use RGBA32 and PNG so the round trip is lossless, which lets the test compare Color32 values exactly. I paint one pixel a distinct red on the uniform fill, so the test can check that mirroring along x and then scaling to 2 by 2 put that pixel at index 1. It also checks index 0 keeps the fill colour. This pins both the mirror direction and the sampling ScaleTexture uses. The expected positions rest on how those two helpers map pixels, so I must check them against the implementations rather than guess.